When the menu camera glides from one view to another, it first jumps forward or back before moving. How far it jumps depends on the aspect-ratio z correction. The glide should start exactly where the camera currently sits, matching the instant path, so transitions look smooth on every screen shape.

In the glide branch of MenuCamera, the code saves the old LookAtInt, sets LookAt to the new target, and builds startPosition from cachedTransform.position with AspectRatioDifferences[old].z added on top. The nearby comment assumes the live position lacks that z offset. But when the camera settles on a view, endPosition is the target transform's position plus AspectRatioDifferences for that view, so the offset is probably already part of the camera's current position. Adding it again doubles the correction and causes the visible jump at the start of the glide. The effect is larger on aspect ratios with a large z difference.

The simplest fix is to take the start position straight from cachedTransform.position and to drop the now-unused old index. I'll also reword the comment so it states that the position already includes the offset. I still need to check other code paths that move the camera, such as the instant path and parallax, to confirm none of them leaves it at the raw transform position without the offset. A test should glide between two views on an aspect ratio with a non-zero z difference and assert that startPosition equals the camera's position at the moment the glide begins.